Each time the QR code for _qrCodeData is generated, the generator, the QR data object and the renderer are left undisposed. They hold native and unmanaged resources until the finalizer runs. Repeated generation in a long-running kiosk-style app should release them promptly.

Today, when _qrCodeData is non-empty, the code creates a QRCodeGenerator and builds a QRCodeData with ECCLevel.Q. It wraps that data in a QRCode and calls GetGraphic(5) to get the Bitmap for the PictureBox. None of the three intermediates is disposed, so each generation leaves them to the garbage collector. The same sweep elsewhere disposes controls before clearing them and disposes a temporary bitmap, so I'm doing the same here.

I'll declare each intermediate with a using declaration rather than nest using blocks. That keeps the body flat, and they are released at the end of the enclosing block. The Bitmap from GetGraphic must stay undisposed because the PictureBox keeps showing it. Whether an older image assigned to the box gets disposed probably deserves a separate look. A test should confirm that the image still displays after the intermediates are disposed.